The checkbox helpers on OptionsPanel name the same thing differently from one overload to the next: one calls the settings object optionsInstance and another calls it optionsSource. When building option pages, it is unclear whether these are different concepts, and named arguments have to be spelled differently depending on which overload is called. The parameter should have one clear, consistent name across the overloads, with no change to how checkboxes read or store their values.

OptionsPanel has two reflection-backed NewCheckBox overloads. The first takes the field name as a string, then an optional SerializableOptions called optionsInstance, and falls back to UserOptions.Instance when it is null. The second takes a non-null SerializableOptions called optionsSource followed by the field name. It wires onRead and onWrite to get and set that field by reflection, XORed with defaultValue, so an untouched false means "use the default". Both parameters hold the same kind of object: the options whose field backs the checkbox. The two names suggest otherwise, and "source" is also a poor fit because the object is written as well as read. I'll name both simply options, in step with the other naming cleanups going in alongside.

The behaviour has to stay exactly as it is. The null-coalescing fallback to UserOptions.Instance, the GetField and GetValue/SetValue calls, the `?? false` on IsChecked, and the `^ defaultValue` inversion are all kept, with only the identifier changing inside the lambdas. The two overloads are still told apart by position, a string or a SerializableOptions in third place, so sharing the name options does not make positional calls ambiguous.

The risk is callers that pass these as named arguments. Anything written as optionsInstance: or optionsSource: stops compiling, and every caller of NewCheckBox in the option panels probably needs a look. I also need to confirm that a call using options: with the other arguments positional still binds to the intended overload. There is no runtime change to test. A useful check is that a checkbox with defaultValue true still shows checked for a stored false, and stores true when unchecked, both for an explicit options object and for the UserOptions.Instance fallback.